In the kill-count missions, destroying two or more held enemies on the same frame (for example with one explosion) skips the exact threshold. The next enemy is then never released and success never triggers, so the mission stalls. Every simultaneous multi-kill should still advance the mission.

Step handling in Scenario34 only reacts when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`. After that it decrements the threshold by one, and success is keyed off `_enemyNextKillCount == 0`. If the living count drops by two between checks, it passes below the threshold and never equals it again. The branch never fires again: no further enemy gets `SetIntervalPreservation(false)` and `EnableLauncher(true)`, and the success direction is never reached, so the mission can only end on the timer.

I'll switch the test to `<=`. I'll also base the zero check on the actual living count rather than the threshold, and reset the threshold to `lifeEnemyCount - 1` instead of decrementing it. This makes it self-correcting after any jump. A loop that catches up one step at a time would release several enemies in one frame for no benefit. The same pattern in Scenario33, 57, 59, 62, 63, 66, 70, 87, 91, 92, 94 needs the same treatment. A test should kill two held enemies in one frame and check that exactly one fresh enemy is released. It should also check that zero survivors triggers success.